In the touch handler, the object hit by the raycast is held in a local called `friend`. That name is misleading, because the hit can be any object on the action layer, not a friend of anything. It should carry a neutral name that says what it holds. Touch behaviour must stay exactly the same, since this is part of a wider clean-up of unclear names across the project.

When the ray hits something on `actionLayer`, the code takes `_hit.transform.gameObject` and stores it in a local named `friend`. It adds that object to `_newTouchList`. Then, depending on the touch phase, it sends it one of four messages, each with `DontRequireReceiver`. Began sends the down trigger. Ended sends the up trigger. Stationary or Moved sends the stay trigger. Canceled sends the exit trigger. The object itself is passed as the message argument every time. Nothing about the hit object makes it a "friend", so the name suggests a game meaning that isn't there and makes the method harder to read.

I'll rename the local to `hitObject`, which states exactly what it is. The change is purely local. The variable is declared and used only inside this if block, so no callers, fields or message names change. Receivers keep getting the same GameObject argument, and the `Constant` trigger names stay as they are. The odd mixed tab and space indentation stays as it is, so the behaviour change is zero and nothing else in the file is touched. Similar renames elsewhere, such as `binAsset` and `getOpposize`, are separate concerns. A test, if any, should only check that each phase still delivers the right trigger to the hit object, which the rename can't affect.